A plain-number public API timeout setting such as "45" comes out as a huge timeout instead of 45 seconds. Plain integers should be read as seconds, while TimeSpan-style values such as "00:01:30" should still give 90 seconds.

The property reads the first setting found among the PublicApiTimeout keys. It tries `TryParseValueOrNullable<TimeSpan>` first and falls back to `TryParseValueOrNullable<int>` only when the TimeSpan result is not positive. If this helper follows the usual TimeSpan parsing rules, a bare integer like "45" probably parses as 45 days, not 45 seconds. That gives a large positive TotalSeconds, so the integer fallback never runs. The order itself is the bug.

I'll swap the order: try the int parse first, and fall back to the TimeSpan parse only when the int result is not positive. I'll keep -1 and -2 as failure markers and keep the final rule that a zero, negative or unparseable value returns null. "00:01:30" fails the int parse and still yields 90. "0" parses as int 0, then probably as a zero TimeSpan, so it returns null. A negative number returns null too. I'll update the comment to match the new order. Tests should pin "45" to 45, "00:01:30" to 90, and "0", a negative number and garbage text to null.